The blob-shadow script places the shadow at a fixed ground height for each mission and shrinks it in bands as the ground distance grows. Every branch is padded with a throwaway float that is declared, assigned a constant and copied once. Temporaries called `tmpos` hold scale values, not positions. This makes the per-mission heights and per-band scales hard to scan and easy to get wrong when adding a mission. Please tidy these branches so each value is readable at a glance. Shadow placement and sizing must stay exactly as they are now.

Right now the position block branches on `Level.in_missionNr`. Each branch copies `blobT.position`, sets y to a hand-measured constant and writes the copy back. The constant first goes into a local float named `x`, `y` or `z`, apparently at random, since all of them set y. Mission 24 also moves z back by 1.11 from the current z before it sets y to -142.44, again through a local. Missions 1 to 3 and the final else both use -27.73. The scale block branches on `Dashboard_Gauges_Script.groundHit.distance`. Each band writes x and then z of `blobT.localScale` with the same value, 0.99 down to 0.9, or 1 in the else. Each write goes through its own float local and a `Vector3` temporary called `tmpos` or `tmpos2`.

Nothing is broken in behaviour. The problem is noise. About a third of each branch is a local that adds nothing, and in the scale block the temporaries are named like positions. When the only thing that differs between branches is one number, that number should sit where it is used, so a reader can compare the branches down the page.

I'll inline each constant straight into the component assignment. For mission 24 I'll assign `blobT.position.z - 1.11f` to `tmpos.z` directly. In the scale block I'll rename the temporaries to `scale` and `scale2`. I considered going further: folding the mission heights into a lookup, or collapsing each scale band into one read-modify-write that sets x and z together. Both would be shorter. But both change the shape of the code more than this tidy-up calls for, and the lookup would change how the fallback is reached. `Vector3` is a struct, so each read of `blobT.localScale` or `blobT.position` returns a copy. Keeping the separate read, modify and write-back steps keeps the sequence of property accesses identical, and I don't have to reason about whether merging them matters.

The edge cases are in the conditions, and I'm leaving all of them alone. The bands use strict bounds on both sides, so a distance of exactly 7, 8, 9, 10 or 11 matches no band and falls to the else, giving scale 1. A distance of exactly 11 misses the `> 11` branch as well. Any distance up to 5 also lands in the else. The comment above the bands says they overwrite the height-based x and z scale set earlier every frame, so it never survives. These boundary gaps and that overwrite are separate questions worth their own look. This refactor must not quietly change them, so every comparison keeps its operator and its literal.

Nothing outside these branches should need to change. The locals are scoped to each branch, and the renamed temporaries are local too, so no other code can see them. The literals keep their `f` suffixes. The scale else keeps the integer literal 1, which converts to the same float as before.

A test should pin the observable results. For each listed mission number, and one unlisted number, y should come out at the expected height: -141.9 for 100, -142.44 for 24, -157.5 for 23, -142.5 for 25, -27.73 for 1 to 3, -141.15 for 4, -141.98 for 5 and 6, -145.2 for 7 and 8, -52.1 for 9, -142.45 for 10, and -27.73 otherwise. Mission 24 should also come out with z reduced by 1.11, so a z of 10 becomes 8.89. For the scale, distances inside each band should give matching x and z of 0.99, 0.98, 0.96, 0.94, 0.92 and 0.9. The exact boundaries 7 through 11, plus a small distance, should give 1. That last group locks in today's boundary behaviour, so any later fix to it is a deliberate choice.